The Excel interop code in LorraRex releases COM objects such as cell and GL-account references, but the variables keep pointing at objects that have already been released. Any later cleanup or reuse can then touch a dead wrapper. Released references should be cleared so Excel shuts down cleanly.

Inside the loops, `cll` is passed to `Marshal.ReleaseComObject` once each iteration's work is done, and `glAccount` likewise after its block. In both places the local still holds the released runtime-callable wrapper. If that variable is null-checked and released again, for example in a catch or finally path that tests `!= null`, or if a later iteration skips reassigning it, the code would call into a detached RCW and get an InvalidComObjectException. It would also keep the stale reference reachable longer than needed. Setting each variable to null right after the release makes the existing `!= null` guards mean "still live".

I am keeping the guard in its current one-line form and only adding the assignment inside braces, so behaviour stays the same when the release succeeds. I am not switching to `FinalReleaseComObject`, because that would change the reference-count semantics. Other release sites in this file and in related files probably follow the same pattern and still need a look. A test should confirm that a second cleanup pass skips the nulled references and throws no exception.